The peripheral tests still set up by hand what the running program should own. Their helper pumps the camera-link and line-client connections every frame itself, and the hit-test lobby builds its own peripherals scene and canvas raycast system. These stopgaps now duplicate what the lobby and AppRoot provide, and they hide whether the real startup wires the peripherals correctly. The tests should exercise the lobby as the host builds it.

Today the Pump component calls TcpHitTestConnection.Instance().update() and DorvibexTcpConnection.GetInstance().update() every frame, and it also ticks the printer it is given. Its comment says these are the per-frame calls the lead is to add to AppRoot, so pumping here was only a stopgap. StartHitTestLobby also calls Host.PeripheralsScene.Build() after StartLobby. If no CanvasRaycastSystem exists, it creates one. Now that AppRoot ticks the camera link and the line client, and the lobby holds its RayHitTest and CanvasRaycastSystem, these lines either repeat that work or mask a missing piece. I want the test to fail if the real setup drops one of them. So Pump keeps only the printer update, because the printer is still ticked by whoever owns it. StartHitTestLobby relies on StartLobby alone, and I reword both doc comments to match. The server and cloud tests are dropping their own scene-building shims in the same way.

I am also raising Until's default bound from 5 to 10 real seconds. The sockets now come up through the full lobby startup rather than a shortcut, so they may need more time, and the loop still stops early once its condition holds. What the tests should pin down is that taps on the Left and Right buttons still reach the canvas and record clicks with nothing built by hand. They should also check that the printer still works when only its owner ticks it.